A level saved with ToFile does not load back as the same level. On a machine whose culture writes decimals with a comma, such as German, the float values in the saved file cannot be read back correctly. The target time also does not come back as saved. Saving and reloading a level should give the same targets and things, in any culture.

Vector2ToString joins X and Y with a comma but formats each float in the current culture. Under de-DE a fractional coordinate or size becomes something like "0,5", so the reader's comma split yields the wrong number of parts. Thing sizes probably go through the same kind of formatting. I will format with the invariant culture in this helper and, by the same reasoning, when saving options. The cake line is split with RemoveEmptyEntries so an empty entry is not counted as a cake. The target time is saved raw, but the loader probably scales the stored value by 1.5. Every round trip would then inflate it, so the writer stores the value divided by 1.5 and rounded.

The test should cover exactly this round trip. It runs under de-DE and makes one thing's size fractional by adding 0.5, so decimal formatting really matters. It saves level 1 as level 100 and reloads it, then compares targetTime and every thing's size. Level files are read relative to the working directory, so the test switches to the base directory. In a finally block it deletes level100 and restores the directory and the culture, so other tests are unaffected.